The remoting helper does not really release a published object: its cleanup only re-creates a proxy and leaves the object reachable. The server channel also accepts the widest set of deserializable types. The object should actually be disconnected, and the server should accept only the default, narrower type set.

Today the channel setup builds a BinaryServerFormatterSinkProvider and sets its TypeFilterLevel to Full before registering. That lets the server deserialize far more than this code appears to need. I'll drop it to Low, the default restricted level. Callers that pass MarshalByRefObject references or delegates over the channel will probably start failing. So I still need to check how objects cross this channel, and a test should confirm the usual calls still round-trip under Low.

The release routine calls GetObjRefForProxy on mbr and, if it gets an ObjRef, passes it to Unmarshal. That just builds another proxy and disconnects nothing. RemotingServices.Disconnect(mbr) is the call that stops a marshaled object answering remote calls, so it replaces the whole sequence. The existing catch still catches exceptions, for example when mbr is null or is a proxy. A test should show that remote calls fail after the object is released.